The knife enemy's chase speed depends on the frame rate: once it is more than 4 units away, it closes 0.8 units every frame. On fast devices it rushes in and on slow ones it crawls. It should chase at a fixed speed of 0.8 units per second on any hardware.

Right now, when the knife enemy is more than 4 units from the player's pivot and not blocked by iscollide, it plays "runfire" and calls Vector3.MoveTowards with a fixed step of 0.8f. That step is a per-frame distance, so real speed scales with frames per second. The comment even says "per frame". I will scale the step by Time.deltaTime so it becomes a per-second speed, and update the comment. I am keeping MoveTowards rather than switching to a Rigidbody or Lerp, because MoveTowards already clamps at the target and only the step size is wrong.

The sword enemy and the gunman have the same fixed-step pattern (0.8f and 0.5f), so they get the same scaling. Chasing becomes much slower in practice, so the tests' player positions, run lengths and expected distances need to change. A test should check the distance after a fixed time, plus the final stop distances of about 3 to 4 units.